In the programmatic binding toolbar example, the toggle button snaps back to pressed on every postback, so whatever the visitor chose is lost. The page should build the buttons once and keep their state, including the toggle state, across postbacks. The demo should show state persisting, not resetting.

Right now Page_Load builds every RadToolbarButton unconditionally, on the first request and on every postback. The summary comment justifies this by saying programmatically added items must be rebuilt to exist for events. The toggle button is created with Toggled = true, so each rebuild overwrites whatever state the client posted, and the visitor's click never sticks. The toolbar already restores its items and their toggle state from view state and the posted data on a postback. So I only need to build the buttons when the request is not a postback, which means returning early from Page_Load when IsPostBack is true.

I'll rewrite the summary comment to describe the new behaviour. I'll make the same change in the C# example and reword its comment on the toggle button's starting state. The test should load the page, then click the toggle and post back. Before and after the first postback it should check that the toolbar still has three Document buttons and one separator, and that the toggle button's class changes from toggled to normal.